In ApplicationHelper's resume handling for the Facebook-like reward, the local that holds the stored "fbLike" value is named fbPaused. The name reads like a pause flag, not the like state, which misleads anyone changing the reward logic. It should be named for what it holds, with behavior unchanged.

When Menu.instace.fbPressed is true, the code clears that flag and reads Saver.instance.Get("fbLike") into a local called fbPaused. If the value is non-empty and parses to false, it calls fbLikeButton.Deactivate() and stores "True" under "fbLike", so a later resume cannot grant the reward again. The value has nothing to do with pausing. The name probably comes from the surrounding resume logic, and it makes the bool.Parse check look like a test of pause state.

I am renaming the local to fbLike to match the key it comes from. I am not touching the key string, the IsNullOrEmpty guard or the Parse call, so an empty value and a stored "True" still skip the reward as before. The local exists only inside this block, so nothing else in the file should need to change. No new test is needed because behavior is the same; existing reward-on-resume coverage, if any, should still pass.